The local variable that holds the InternetCache folder path in the Excel-to-HTML conversion code has a misspelled, abbreviated name ("inetCahe"). That makes the code harder to read and to search. It should be given a clear, correctly spelled name, with no change in behavior.

The method opens the workbook with excelApp.Workbooks.Open. It then gets the InternetCache folder through Environment.GetFolderPath, combines that path with the guid and ".html" to form tempFile, and saves the workbook as xlHtml to that file. The variable holding the folder is called inetCaheDirectory. "Cahe" is a typo for "cache", and "inet" is a clipped form. Anyone searching for "cache" will miss it. I'm renaming it to internetCacheDirectory so it matches SpecialFolder.InternetCache, and updating its one use in Path.Combine.

The variable is local to this block, so no other code has to change. This is a pure rename. The folder lookup, the temp file name, and the SaveAs arguments stay exactly as they are, so behavior is unchanged. No new test is needed beyond confirming the build succeeds and the HTML output still lands in the InternetCache folder. It's still worth checking for the same misspelling elsewhere in the project, where other viewers might have copied the pattern.